The app web service handlers carry misleading boilerplate. Each one reads the request body in three lines through throwaway locals. The log calls append `?? ""` to a string concatenation, which reads as a null guard but guards nothing. In `getSRList` there is also a redundant `.ToString()` on a string. This noise makes the handlers harder to read and suggests protections that do not exist. The goal is to tidy these spots in this handler and in the sibling handlers, with no change in what gets logged or returned to the app.

Right now `getSRList` and `SavePower` open the request input stream into a local `s`, wrap it in a `StreamReader` `sr`, and call `ReadToEnd` into `xmlData`. Neither local is used again, so a single expression that reads the body straight into the string does the same job. The log lines have a precedence trap. `"getSRList,异常捕获：" + e.ToString() ?? ""` parses as `(literal + e.ToString()) ?? ""`, because `+` binds tighter than `??`. A concatenation with a non-null literal can never be null, so the fallback never runs. In the `xmlData` log, `xmlData.ToString()` on a string is also redundant.

Dropping the `??` and the extra `.ToString()` leaves the logged text exactly as before. `ReadToEnd` does not return null, so `xmlData` is at worst empty, and an empty body still falls through the existing `string.IsNullOrEmpty` check. I am choosing not to wrap the operands in parentheses to make the fallback "work", because it would never have an effect. Removing it states the real behaviour honestly.

The log-with-`??` pattern repeats in `GetMoreFunc`, and the read-body and log-with-`??` pattern repeats in other handlers such as `GetSelectModulesExData`, `AppUser_Edit`, `UserLogin`, `set_company`, `Scan` and `GetReportData`. I will apply the same change everywhere for consistency. Where I use the unqualified `StreamReader`, that file needs `System.IO` in scope, and the existing unqualified `Stream` usage there suggests it already is. A test should confirm that a given request body produces the same log text and response, and that an empty body still takes the empty-input path.